Each test class in the test project keeps its own private copies of the same small helpers: running a SQL statement, querying a table, and finding a control on a form by name. The copies have drifted apart. One class's SQL helper takes @p0, @p1… parameters and another's takes none; one calls the control finder C and another calls it Find; a third spells every call TestEnv.Find or TestEnv.Query. I want one shared set of these helpers that every test class calls the same way, by short name, so new tests don't add yet another copy.

Right now EditorTests defines its own Sql, Query and a control finder called C. Its Sql turns the trailing values into SQLiteParameters named "@p" plus the index and asserts that DBHelper.Insert returns true. PrintTests has the same three helpers in longer form, but its Sql takes no parameters and asserts DBHelper.Update. Another test class keeps a private Find<C> and Query. The password and registration tests already call TestEnv.Find, TestEnv.Query and TestEnv.Invoke, so TestEnv already has a shared finder and query helper. What it lacks is a shared way to run a statement.

So the fix is to give TestEnv a public Sql(string sql, params object[] values) that builds @p0, @p1… parameters and asserts the command succeeded. Then I delete the private copies and put `using static Avatar.Tests.TestEnv;` in each test file. With that directive the bare names Sql, Query, Find and Invoke resolve to TestEnv, and the call sites stay as short as they are now. I'll rename every C<T>(frm, name) to Find<T>(frm, name). That only changes names: both the old C and the shared Find return the first match of Controls.Find(name, true), cast to the requested type. In the password tests I can drop the TestEnv. prefix from Find, Query and Invoke. I'll leave calls like TestEnv.Fresh and TestEnv.OpenMain as they are, because they still compile with the prefix.

I'll use DBHelper.Update rather than Insert in the shared Sql, because the callers also run update statements and multi-statement strings. The print setup runs "insert …; update tb_Company …" in one call. Before relying on this, I need to check that Update accepts a parameter array and that it returns true for a plain INSERT. EditorTests used Insert for exactly that, and if the two methods judge success differently, AddRoom and the receipt inserts would start failing their assertion. The parameter list is optional, so PrintTests' parameterless calls still bind to the new helper.

Name resolution needs care. A class's own members win over members brought in by using static, so the local helpers stay in use where they overlap TestEnv. That covers EditorTests' Click, Type, Texts and Open, and the private Click in the grid test class. I still need to confirm TestEnv has nothing whose name would make a call to those local helpers ambiguous. In the password tests, Invoke(main, "barBtnUser_ItemClick") should resolve to TestEnv.Invoke, since that class defines no Invoke of its own. One smaller difference: PrintTests' old C came with explicit `using System.Windows.Forms`, and the shared Find must accept a Form, including FrmList.Instance and FrmEdit.Instance. Its existing use with FrmEditPassword suggests it already does.

Other files in the project probably carry the same duplicated helpers. I'll search for private Sql, Query, C< and Find< definitions and move each onto the shared ones. Once nothing references them, any `using System.Text` or `System.Data.SQLite` imports that existed only for the old helpers can go.

Nothing about the tested behaviour changes, so no new test is needed. The existing tests are the check. EditorTests should still create rooms and receipts through the parameterised Sql and see the same receipt numbers, totals and saved rows. PrintTests should still seed its room and company title with the multi-statement call and find "幸福公寓" on the previewed page. If any Sql call now fails its assertion, that means Update and Insert disagree about success, and I'll investigate that instead of weakening the assertion.